Several SDK demo buttons give screen output that is useless or missing. "QueryPaid" prints just "OrderInfo" instead of the order's details. "QueryAlmanac" shows nothing at all, so the tip still shows the previous message. An almanac result lists its props by the list type's name, not the items. On Android, page events never reach the native SDK. The tests also reach into private fields to read the order id, and they pin this broken behaviour in place. The wanted outcome is readable success and failure messages for these actions, page events forwarded to native, and tests that check the real output.

Right now the QueryPaid test taps the button and expects "查询订单是否支付:OrderInfo". That is the type name, because OrderInfo has no ToString. To check anything real, the test then reads Main's private orderId through reflection. It calls sdk.Sdk.QueryPaid itself, steps the host, and checks outtradeno and isPaid by hand. That is brittle, and it tests a path the user never sees. Once OrderInfo formats itself as "[OrderInfo: outtradeno=…, isPaid=…]", the tip text carries everything. The test can then match it with a regex. The order id after "ali" is not fixed, so I match it as digits and expect isPaid=False. This also lets the System.Reflection using go.

QueryAlmanac in Main passes two empty lambdas. The old test could only assert that the tip still held the last gift-exchange failure, and a comment said so. I'm giving both callbacks a ShowUnityTip call, following the "成功：" / "失败：" pattern the other handlers use. QuertAlmanacInfo.ToString formats props directly, which prints the List type name. A string.Join over props uses PropInfo's own ToString instead. The expected text becomes "[QuertAlmanac: almanac_url=almanac/2017-12-12.html, props=[PropInfo: id=gold, count=12]]". An empty props list would print "props=", which is acceptable. A null props list would throw inside string.Join, so I should check whether the fake or the native side can ever send null.

In the gift tests, the GiftExchange assertions now come after the two GiftExchangeNoView taps. The first GiftExchange tap succeeds with fish count=7 and the second gives "取消：". This order depends on how the test host answers the view-based exchange. I need to confirm that the host answers this way before I rely on it.

For the notice tests, I drop the "xxxxx" assertion on ShowNiticeDialog. That text looks like a placeholder and says nothing about behaviour. I also drop the check that PageEvent leaves the GetServerTime text on screen. That check only pinned the fact that PageEvent shows nothing, and PageEvent is changing. In ICESDK_Android, PageEvent now calls javaObject.Call("PageEvent", eventId, eventName) after the base call, so page events reach native instead of stopping in the base class. The native side must expose a PageEvent method with that signature, and that still needs a look. While I'm in that class, GetUserRangeRank is the only nearby method with no doc comment, so I'll give it one.

The tests should pin the pattern of the formatted OrderInfo line, the successful almanac tip, and the order of gift-exchange results. The server-time format check stays, and it now asserts directly on the GetServerTime tap.